Stale using directives in the projection classes point at namespaces that are being folded into Obmevel.Report or dropped. RectangleArea must keep compiling and keep meaning the report's shape Rectangle, so that rectangles on a page still project and draw as before.

RectangleArea wraps a report shape in a private _rectangle field, takes it in its constructor and draws it through IGraphics. It names the type simply as Rectangle and relies on the using directives at the top of the file. Several of those directives (Graph, Enums, Runtime, Modules, Contract) point at namespaces that are being emptied as their types move into Obmevel.Report. Once those namespaces are gone, the directives break the build. So I remove them here and in the sibling projection files.

The bare Rectangle is the delicate part. The class sits in Obmevel.Report.Projection.Shapes, and C# searches the enclosing namespaces before it uses file-level using directives. If a Rectangle type now lives in an enclosing namespace such as Obmevel.Report, it probably captures the name. A second Rectangle in Obmevel.Graphics would make the name ambiguous. I still need to check which case actually applies. Rather than add an alias, I write Obmevel.Report.Shapes.Rectangle in full for both the field and the constructor parameter, so the meaning is exact. A test should confirm that the project compiles and that a rectangle shape still projects through RectangleArea and draws as before.